Several identifiers in the pricing tool are misspelled: the filter radio button and its click handler are called "Filer" instead of "Filter", the Parameters property for the product feature id is IdentyfikatoCechyTowarowej (missing an "r"), and a local for the connection's data source is strDataSouces. These typos make the code harder to search and read. Please correct the spelling everywhere, including the filter tests. Those tests refer to the click handler by a string name, so any spot that is missed fails only when the tests run, not when the code is compiled.

The filter toggle on the main form is a radio button styled as a button. Its field is rbFiler and its click handler is RbFilerClick. The handler sets rbFiler.Checked, clears rbNoFilter and opens the filter dialog. RbNoFilterClick does the reverse. The designer wires the Click event to RbFilerClick and sets the control's Name to "rbFiler". A summary comment on imageList1 also mentions rbFiler when it explains the image order. Separately, Parameters exposes IdentyfikatoCechyTowarowej, which both the parameters dialog and the main form's combo selection logic read. The login code parses the connection string into a local called strDataSouces and passes it to gt.Serwer.

None of these spellings changes behaviour. They are simply wrong, and they make the code hard to grep. Someone searching for "Filter" or "Identyfikator" misses these members. I want to fix them all in one pass so the naming is consistent afterwards.

I am going to do plain renames and not keep the old names as aliases or wrappers. There is no outside consumer I know of that needs the old spellings, and keeping both would leave the confusion in place. The local and the private handler and field are trivial to rename. The Parameters property is public, so the compiler flags every call site in this project. I still need a look at whether Parameters is saved anywhere by property name, for example through reflection-based serialization. If it is, the rename could stop older saved settings from loading. I expect it is stored through explicit code, but that needs checking.

The real trap is in this test file. Okno.Klik(f, "RbFilerClick") names the handler as a string, and Okno probably finds it by reflection. Renaming the method compiles cleanly and then breaks every filter test at runtime, because no method with that name exists any more. So every occurrence in the filter tests has to change to the new spelling. That covers the simple symbol and description test and the custom-field, stock, margin and cancel sequences. The control's runtime Name also changes from "rbFiler", so I should search for any string lookup of that name, such as an Okno.Pole call. The tests here only look up rbNoFilter, txtCDNettoView and the w_Symbol column, which keep their names. The Parameters state test reads IdentyfikatoCechyTowarowej directly, so the compiler catches that one, but it needs the same update.

I also have to update the designer consistently: the field declaration, the constructor call, the panel's Controls.Add, the property block and its comment header, the Name string and the event hookup. The doc comment on imageList1 should name the renamed button too. If the form's resource file has entries keyed by the control name, those need checking as well. The image settings here are set in code through ImageIndex and ImageList, so I expect nothing depends on the resx.

The tests should confirm that clicking the filter handler still opens frmFilter. Filtering by "b" should leave only B2 with the CD netto view at "16,00". Clicking RbNoFilterClick should restore A1, B2 and F6 and check rbNoFilter. Each custom-field, stock and margin filter should narrow the list as before, and cancelling the dialog should show all three rows again. The Parameters round-trip test, with its pipe-joined state string, should give the same result through the corrected property name.